The registration service client offers constructors that only work when a named endpoint is defined in an application configuration file. Code running inside a plugin has no such file, so these constructors fail at runtime. Only construction paths that work there should remain.

Registration2Client has three constructors that pass an endpointConfigurationName to its base client: one with the name alone, one with a string remote address and one with an EndpointAddress. Each of them makes the base class look up a named endpoint in the system.serviceModel section of a configuration file. Inside a plugin there is probably no such section, so any caller using these overloads gets a runtime failure instead of a working client. Deleting them turns that mistake into a compile error. I prefer that to leaving them in with a warning comment. The Binding-plus-EndpointAddress constructor stays and covers the real need, because the caller supplies everything explicitly.

I still need to search the project for any call to the removed overloads and move those calls to the binding form. A test should run PowerPackLoader against a faked context with a stored pow_powerpackconfiguration record. It should check that the loader returns a result with Success and Registered both false and the exact "Unable to load or register power pack license" message, and that it does not throw.